Posting a new advance is refused whenever the final accounting journal (Livro Diário) is already issued for the advance's issue date. An advance's accounting date can differ from its issue date, so this check can block or allow a posting wrongly. It should check the accounting date, and fall back to the issue date when none is set.

Today IncluiNovoAdiantamento calls integracaoContabil.DiarioEmitido with the company, the dealer (Revenda) and adiantamento.DataEmissao. It throws "Livro Diário definitivo da contabilidade já emitido" if that call returns true. The journal is closed by accounting period, so the date that decides where the entry lands is the accounting date, DataContabil. When DataContabil falls in an open period but the issue date falls in a closed one, the advance is refused wrongly. In the opposite case it is accepted wrongly.

The check should pass DataContabil ?? DataEmissao. DataContabil is nullable, so an advance without an accounting date keeps the old behaviour. That avoids passing null into DiarioEmitido. I also update the summary comment to say "accounting date". A test should cover three cases. The journal is issued for the accounting date but not the issue date, and the exception is thrown. The reverse, and posting goes ahead. A null DataContabil, where the issue date is used. Other places that call DiarioEmitido with DataEmissao probably need the same review.